Attaching a scanned document by double-clicking the file-name cell in the open-items export wizard is unreliable. The file dialog does not list pdf or tiff files. Choosing any other file still writes a name into the row. A name is stored even when the copy into the AktuelleBelege folder fails, for example when the folder is missing or the target file is locked. Afterwards, dragging a file over the emptied excluded view can still offer a drop. The wanted outcome: a grid row names a document only when that document really sits in the folder, and the export carries only such names.

Today dGV_OposOverview_CellDoubleClick opens an open-file dialog whose filter is "Image File (*.TIFF, *.PDF)| *.tiff, , *.pdf ". The part after the bar is not a valid pattern list, because it has a leading space, commas instead of semicolons and an empty entry. So the dialog probably shows no pdf or tiff files at all. I will rewrite the filter as "*.tiff;*.pdf" so the dialog actually lists the documents users are meant to pick.

After the dialog returns, the handler works out filetype from the chosen name's ending. It then writes ColumnBelegNr plus "." plus filetype into ColumnBelegImage and calls SetBelegdateiName, and only after that does it copy the file. This order causes two faults. If the file is neither pdf nor tiff, filetype stays empty and the row gets a name such as "RE-2024-001." for a file that was never taken. If the copy throws, the name is already stored and ends up in the export. My fix has two steps. The handler returns early when filetype is empty, the same way a dropped file of another type is ignored. The row and SetBelegdateiName are updated only once the copy has succeeded. The copy also has to create the AktuelleBelege folder when it does not exist yet. A failed copy should show a message beginning "Der Beleg '" and leave the cell empty. I prefer this to keeping the current order and clearing the name again on failure, because that would have to undo both the row and the item lists.

There are two related faults in the same area. LstFiles returns "lstFiles ?? new ArrayList()" without assigning the new list, so anything added to a list created that way is lost on the next read. The getter should store the list it creates. The drag handlers reset the highlighted row's colour on leave and on drop, but they keep rowIndexOfItemUnderMouseToDrop at its old value. A later drag-over, for instance after RefreshAll(1) has emptied the view, can then act on a row index that is no longer valid. Both handlers should set the index back to -1.

There are some edge cases to keep in mind. The locked-target case, where the destination file is held open with FileShare.None, is the realistic way a copy fails. It must produce exactly one message and no stored name. The 30-character limit on a typed file name belongs to the same rule: a refused name must not reach the export's BelegdateiName. That path probably already exists behind belegdateinameEingebenToolStripMenuItem, but it needs a look and should be covered by a test either way.

For the tests, DialogDriver has to report what a file dialog listed when it received its input. I will add a Listed collection that is filled from the dialog's ListView items just before the queued value is entered. Walking the control tree needs a small recursive descendants helper. The test file also needs System.Drawing for Point, which the drag test uses to place the drop point on screen.

The tests should pin down four things. First, the dialog lists scan.pdf, and choosing notiz.txt leaves the cell empty. Second, choosing scan.pdf when the folder is missing creates the folder, copies the file as "RE-2024-001.pdf" and stores that name. Third, with "RE-2024-002.pdf" locked, exactly one message beginning "Der Beleg '" appears and no name is stored. Fourth, an over-long typed name is refused with the 30-character message and exports with an empty BelegdateiName. One more test drags a file over the empty excluded view and checks that OnDragOver sets the effect to None.